Several getters map a PDF name to an enum position, and each one hand-writes its own loop or chain of comparisons. The 3D animation style getter is one of them. I want these lookups to share a single, shorter idiom. Behavior must stay the same: the matching index, or the existing fallback when the name is missing or unknown.

Right now the animation style getter reads the Subtype entry from optionsSet as a PdfCosName. It loops over styles, and the loop condition carries the null check. The getter returns the first index whose entry equals the name, cast to Pdf3DAnimationStyle, or None if nothing matches. The same loop pattern appears in ReadName and in the portfolio subtype getter. PdfNamedAction uses an if-chain that skips NextPage because NextPage is the default.

I'm replacing the loop with Array.FindIndex(styles, name.Equals) and mapping a negative result to None. That needs a using System directive. The explicit null check has to stay, because name.Equals on a null reference would throw. The portfolio getter already returns early on null, so it doesn't need one. FindIndex returns the first match, just like the loop did. For PdfNamedAction, the inline array from the setter moves into a static field so the getter can share it. Tests should cover a missing Subtype, an unrecognized name, and every name in styles mapping to its own position.